The host has no way to change the singer code that appears in the QR code from the requests screen. That code should last across nights, so the printed QR stays valid. The screen needs a "Change QR Code..." button that opens a dialog with readable opening text. The dialog should accept a longer code such as "annsbarfridaynights" and confirm the new code on screen.

Right now the requests screen has a Refresh button and a grid of request rows. The service already has ChooseCodeAsync, which returns Ok, Taken or Invalid. What the host lacks is an on-screen way to pick a code that stays in place, so the QR they print keeps working from night to night. The service tests expect that a second StartSessionAsync gives back the same singer code as the host's lasting code. They also use a longer code, "annsbarfridaynights", to show that codes of that length are accepted and upper-cased.

I plan to add the button and a dialog that takes the code, calls the service, and reports "New QR code: singers now use the code ANNSBARFRIDAYNIGHTS". The button should appear only once a session exists, so the test waits until it is visible. One detail I want pinned down: the dialog's opening text must keep the theme's foreground and not end up undrawn. The test finds that TextBlock through the logical tree, because the dialog's content may not be attached to the visual tree yet. Taken and Invalid answers probably need their own messages; those still need a look.